The boost active-skill action, like several other building actions, spells out the building type when it looks up its building in the user's buildings, even though the collection already fixes that type. The lookup should read the same in every action and keep compiling as the lookup helper evolves.

In PrepareImpl and ExecuteImpl this action fetches its building with this.GetValue<BuildingModel>(user.buildings). The explicit type argument repeats what user.buildings already says, which ties every caller to one exact shape of GetValue. If that helper becomes inferable or gets a form specific to the building collection, the spelled-out argument is at best noise and at worst something that stops the call from compiling. I could keep the explicit argument everywhere for uniformity, but dropping it lets the argument alone decide which lookup is used. The same call appears in other building actions and should change with them, so the pattern stays consistent.

One thing needs care. In PrepareImpl the variable stays declared as BuildingModel, so the result type is still checked. In ExecuteImpl it is var, so I have to confirm that the lookup still resolves to a BuildingModel. Otherwise the later use in the boost-target selection, and the m_boostSkillBuildings mapping, would change meaning or fail. A test should pin down that prepare and execute still fetch the action's own building, and that the boost targets come out the same as before.